When a delay such as Service already reads its durations from a file, opening Times and Resources > Quantities and Times, choosing a resource like Clerk and the delay, then setting the quantity to 2 and pressing Apply pops up the input-error message (issue 17). The dialog then stays open, and the new resource quantity is never applied. The delay's existing file name should be accepted silently, so users can change resource needs without retyping or dropping the file.

Right now, when the duration comes from a file, ResourceQuantity's Apply handler calls NameInventory.isNewNameOK on txtFile.Text with an empty literal for the error string. Any false result is taken as a rejection: it shows shortMsg(17) and exits. As a result nothing is written to D. The file name in that box is probably the delay's own file, which is already registered as an inFile name. So isNewNameOK probably returns false only because the name already exists, not because it is bad. The dialog treats "already known" the same as "invalid", and that blocks every edit to a delay that reads from a file.

I want to pass a local errorString by reference and reject only when the call fails and errorString is non-empty. From the comment I am writing, a name that is already known appears to come back false with errorString left empty. I still need to check isNewNameOK to confirm it behaves that way for inFile. I prefer this to skipping the check when the text matches D's current file. A different existing input file name is probably just as legitimate to reuse, and a real syntax error still fills errorString and keeps the message.

The test builds a model whose Service delay reads from Times.txt with reread on end of file. It opens the Quantities and Times menu, picks Clerk and Service, and sets txtBxRes1 to 2. Because a refusal would leave the dialog open and hang the test, it clicks Apply and closes the dialog from a BeginInvoke. It then asserts that shortMsg(17) never appeared and that Service's first NeededResources entry has Quant 2.